Three behaviours of the matrix/XML tooling have no regression coverage. First, turning imported XML parameter records into a table should keep every field: full path, parameter data and magnitude. A record with an empty format element should leave its format cell as DBNull rather than fail. Second, a database entry that is a text-list parameter without a display value should still expose its semicolon-separated choices and report no offset. Third, saving a DataSet should write each table's column names and row values in the nested table/column/row XML layout. Tests are wanted so refactoring cannot silently break these paths.

This test file already covers some of the CMatrix and ClassTransfer paths, including a save-to-temp-file test that cleans up in a finally block. Three paths have no tests. The first is how ClassXmlExport.StructXmlParameter.GetTable flattens parsed parameters into a DataTable. The second is how the private ClassDataBase.ClassInData handles a list-type entry with a null display string. The third is the XML shape that CMatrix.Save1 produces for a DataSet. Each is easy to break when the import/export code is touched, so I want tests that pin down what comes out, not how it is produced.

For GetTable I build two parameters. The first fills strFullPath, structFormatID, uPrmData and uPrmMag. The second omits the format, which is the empty-Format-element case. I assert the FullPath, PrmData and PrmMag cells of row 0. The values are uint, so the expected array uses 7u and 4048u, because Assert.Equal on boxed objects compares type as well. I also assert that FormatID on row 1 is DBNull.Value.

ClassInData is a nested non-public type, so I reach it through reflection: GetNestedType with BindingFlags.NonPublic, then Activator.CreateInstance with an argument array. The arguments are a StructNodeParameterNum, a byte, a uint, the cnURB constant, an empty string, the cnDP constant (both constants already used in this file), EnumFormatID.IsTextList, a null display value and "Off;On". The argument types have to match the constructor exactly, and the constructor signature still needs a check against the class. I read M_strArrParList and M_nOffset as properties and expect the split list and -1. -1 is probably the "no current selection" marker; I should confirm that in ClassInData before relying on it.

For Save1 I build a one-table DataSet with a string column and an int column, save it to a temp file, and load it with XElement, which needs System.Xml.Linq. I assert that Table/Col contains Col2 elements holding the column names, and that Col/Row contains Row2 elements holding the values as strings. Save1 probably also writes a companion .dat file next to the XML. The finally block therefore deletes both the temp file and its .dat sibling, so test runs leave nothing behind.